In the multimedia activity editors, the blocks that set up a command binder for one operation switch off most of the other commands. These include Stop, Pause, Resume, Backward and PlayTrack, but Forward stays on. So an activity meant for opening, closing, stopping or pausing media can still end up with a forward command active. The expected behaviour is that Forward is cleared the same way Backward is.

Each of these blocks picks one command for the activity and sets the competing flags on Binder to false, so that only the intended operation is active. The lists vary a little per block. Some clear Stop, others clear Open and Close. But all five end the same way: they clear Resume and Backward, then PlayTrack. Forward never appears, so whatever value it held before survives. I read that as an oversight, since Backward, its counterpart, is always reset. It is probably not meant to leave Forward live.

The fix is simply to set Binder.Forward to false alongside Binder.Backward in each of the five blocks. I considered pulling out a shared reset helper. Each block clears a different subset of flags, though, so for now I keep the existing style. I still need to check whether other blocks in this file, or elsewhere in the multimedia activities, omit Forward the same way. A test should configure each of these activities on a binder where Forward starts true, and confirm it comes out false while the intended command stays set.